Coin rewards, costs and timings are hard-coded numbers scattered across the UI and game controllers: 100 and 200 coin rewards, a 100-coin continue cost, 15 seconds of extra time, 30 seconds for beginner levels, and a perfect-angle threshold of 10. Tuning any of them means hunting through several files, and the labels can drift from the amounts actually granted. These values should be set in one shared place.

In StartUIController, InitCoinsThings writes "+100" into both CoinsTextInCoinsDialog and CoinsTextInNotEnoughCoinsDialog. The reward handler near the bottom hides NotEnoughCoinsDialog and adds a literal 100 to "GameDataManager.Coins". Only the comment links label and payout. GameUIController has the same pattern with 100 and 200, and GameTimeLimitController repeats 100 in its label, its affordability check and its deduction. So I am moving every value into named fields of one global config class, one per reward or cost. A single shared "100" would be wrong because the start-scene reward and the not-enough-coins reward are separate knobs.

In this file each label gets its own config value. The handler's payout needs a check against the dialog it belongs to, and the "+100" comment will be stale. The timeout check compares with >=, so a player holding exactly the continue cost can still pay. A test should confirm that each displayed amount equals the coins granted or deducted.